The JSON serializer encodes and decodes with the platform's default text encoding. Peers running on different platforms or locales can therefore produce bytes the other side misreads, which corrupts non-ASCII text. Both ends should agree on one fixed, portable encoding, so that JSON payloads round-trip reliably everywhere.

Right now Serialize turns the output of JsonUtility.ToJson into bytes with Encoding.Default, and Deserialize decodes with Encoding.Default before calling JsonUtility.FromJson. The comment already says both ends must use the same encoding. But Encoding.Default depends on the runtime and the system, so a client and a server on different machines are not guaranteed to match. ASCII survives, but any other character can be mangled. Pinning both methods to UTF-8 makes the format deterministic and covers every character JSON can hold. Changing only one side would break the round trip, so both must change together, and the comment should be updated too.

Alongside this, requests now go out under their own msgType followed by the id. Msg.Response is left for replies only. The tests change to match that. A test should serialize an object with non-ASCII strings and deserialize it back unchanged.